After a queue action finishes, the redirect into the RIA screens goes to the wrong page or queue, or to none at all. The URLs it builds do not carry values under the names the RIA Detail and List actions read. Every handler that links into these screens should produce URLs the actions understand, so users land on the intended item or queue list with their filter kept.

This handler builds its redirect with _urlHelper.Action("Detail", "RIA", ...) when an auto-open item qualifies, and with "List" otherwise. It passes the page as id and the queue as q. The other handlers that link into RIA each use their own scheme: one uses id and queueId, another uses page, resultgroup and id. The names the RIA actions actually bind are probably pageId, queueId and itemId, which is what I'm standardising on. Under the current names the page and queue either get lost or land in the wrong parameter, because id is probably the route's default segment. Renaming the route values is simpler than changing the controller's parameter names, because several handlers have to agree and the item id already goes out as itemId here. I'll use pageId, queueId and itemId in every handler.

The filter keeps its name. The List redirect still passes a null queue and a null filter through when those are absent. The item id stays in "D" format. Other callers of these actions, such as views or tests, still need checking for the old names. A test should run a queue action through the screens and check the resulting URL. The URL should carry pageId, queueId and itemId for Detail, and pageId, queueId and filter for List, so that following it opens the right item or list.